Reading the parsed initial lexem gives a stale result. After the first successful parse, the cached lexem keeps coming back even when the InitLexem attribute is later set to different text. The getter should reflect the current text, so edits to InitLexem actually take effect.

Today the getter returns null when InitLexem is empty. Otherwise it parses InitLexem.Value through XmlHRSerializer.ReadString only when the private initLexem field is still null. Once something is cached, nothing ever invalidates it, so new text assigned to InitLexem is silently ignored. I could clear the cache in the InitLexem setter, but that attribute's setter probably lives elsewhere and may be generic. Remembering the text the cache came from is local to this getter. I can compare that text with the current value and reparse on a mismatch.

I'll store the source text in a new field, and only after the cast succeeds. That way a throwing ReadString or an InvalidCastException still leaves nothing newly cached, and the next read retries. The empty check still runs before the cache. A test should set text A, read, set text B, and expect B's lexem. It should also check that rereading unchanged text returns the same instance.